The material-summary command that replaces one material code with another across the project no longer works. It requires a workspace type the material summary form does not supply, so it fails on the workspace check before doing anything. It is also written against old item property names and an older type for the serial number. I want it to run in the ordinary document workspace and use the current item model. Renaming codes and categories across unit projects and the catalogue should then behave as before, be recorded for undo, and match its sibling replace-material commands.

Right now PerformAction casts the incoming workspace to IXtWjsWorkspace and throws a NullReferenceException named "ws" when the cast fails. The material summary form hands actions a plain IDocumentWorkspace. So on that path the command dies at the first check, before it reads the old code, new code and category. The sibling replace-material action is getting the same treatment, with its cast moving to IDocumentWorkspace. I'll do the same here. Nothing after the cast seems to need more than IDocumentWorkspace, but I'll confirm that by building rather than assume it.

The larger need is the item model. HLItem and the summary items now expose upper-case properties, BH, MC, GG and LB. The tests already build items as HLItem with BH, MC, DW, LB, DJ and SL, so the old Bh, Mc, Gg and Lb references no longer match. I'll switch every use in this file to the new names. That covers the old-code lookup in GetHlItems, the catalogue fallback search by code, name and spec, the per-unit rename and removal, the category update on information-price rows, and the category-only update in the second method. The unit list's BH, set from Global.GetDwbh, also changes. I won't add compatibility aliases on the model. The sibling action simply adopts the new names and calls GetClItems, and two spellings on the same type would invite exactly this drift again.

Xh is probably no longer a string, since hl.Xh.Length stops compiling. The branch that visits every unit only when Xh has at least 8 characters should keep that threshold. I'll measure hl.Xh.ToString().Length so the comparison stays "8 or more" on the textual form. This assumes the new type's ToString gives the same text the old string held. That needs a look at the Xh type and at Global.GetDwbh, which still takes hl.Xh directly. If ToString returns something else, such as a type name, the branch would silently go the wrong way.

The behaviour should otherwise stay as it is. Matching on the old code is still an exact, case-sensitive comparison. When a catalogue row is found by Xh, or else by code, name and spec, it is still replaced in the list of the unit keyed by Global.GetDwbh of its Xh, and that list is still recorded with SetMV on "ItemList". Information-price rows with the old code still get the new category in every unit before removal. Units other than the row's own still drop rows with the old code. The row's own unit still renames them, recording dynBhName and dynLbName. When no match exists, the early IniMemento returns stay unchanged, for example "工程量清单替换没有进行" when GetHlItems finds nothing.

Edge cases to keep in mind include an Xh shorter than 8 characters, which takes the per-target path where a missing target means the item is added. Another is a catalogue hit whose unit key differs from the edited row's. A further one is information-price rows in units that are not the row's own, which must get the new category before they are removed.

A test in the same style as the replace-material ones should pin this down. It should invoke the command through the form, answer the code dialog from a timer with the old code, new code and category, and then assert the following. No line keeps the old code. The row's own unit has its lines renamed with the new BH and LB. Other units no longer hold the old-code rows. The top of the undo stack holds this action's memento. A second case with an unknown old code should show the command backing out without changes.